Several COM interop interface declarations in the SNAGITLib namespace (IOutput, IOutputMenu, IPackageOptionsUI, IPackageSetup, ISnagItImageDocumentOffice, ISnagItImageDocumentSave) state their TypeLibType and InterfaceType attributes as bare integers, 256 and 1. A reader has to look these numbers up to know the interfaces are OLE-automation-compatible and IUnknown-based. The declarations should say so directly through the framework's named enum values. The compiled interop behaviour must stay exactly the same, so existing callers and the COM binding to SnagIt are unaffected.

Right now each of these interop interfaces carries TypeLibType(256) and InterfaceType(1), in varying attribute orders alongside ComImport and Guid. The runtime reads these as a type-library flag set and a COM interface kind. The numbers give no hint of what they mean. Someone maintaining the file cannot tell at a glance whether an interface is dual, IDispatch-only, or IUnknown-derived. That matters because the vtable layout depends on it, and a wrong guess while editing the methods would break calls into SnagIt.

The fix is to use the named enum members. In TypeLibTypeFlags, FOleAutomation has the value 0x100, which is 256. In ComInterfaceType, InterfaceIsIUnknown has the value 1. Both attributes have constructor overloads that take either a short or the enum, so the emitted metadata ends up equivalent. I will keep the Guid strings, the ComImport markers and the attribute ordering on each declaration as they are. Only the two arguments change, which keeps the edit easy to verify.

I considered only naming the constants in a comment, or adding local constants, and rejected both. The enums already exist in System.Runtime.InteropServices, which the file probably already imports since it uses MarshalAs and UnmanagedType. I'd still confirm that using directive is present at the top of the file. Anything extra would just be more to maintain. I also won't touch the method declarations, their MethodImpl(InternalCall) attributes, or the parameter marshalling, such as the BStr out strings on GetData or the ref bool on HasOfficeHotspots. Those are outside this cleanup.

The risk I need to rule out is picking the wrong enum member. InterfaceIsIUnknown must be value 1, not InterfaceIsDual (0) or InterfaceIsIDispatch (2). Either of those would silently shift every method slot and make calls land on the wrong native function. FOleAutomation must be exactly 256 and not a combined flag. Other interfaces elsewhere in the file probably still use numeric forms too. I should look for any remaining TypeLibType or InterfaceType integers and convert them consistently, using the matching enum for each value, not assuming they are all 256 and 1.

For verification, a reflection-based test can enumerate these interface types and assert two things. InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIUnknown, and TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FOleAutomation. Together those pin down that the metadata is unchanged from the numeric form. Where SnagIt is installed, a smoke test that obtains IOutput or IOutputMenu and calls a method would confirm the vtable binding still works end to end.